The clipboard helpers in Privivan.Ui.Forms refuse to work under Mono. Calling SetDataObject, Flush or IsCurrent from an STA thread throws "Must be STA!" or "Thread must be STA!". The read path quietly returns false, or throws when a message loop is running. The same calls work under .NET on Windows. The apartment check is what rejects the thread, even though the thread is correctly marked STA. These helpers should accept any thread that really is STA, whichever runtime hosts them, and should keep rejecting threads that are not STA as they do now.

Every guarded entry point here, unlike Clear, starts with the same guard: it calls Application.OleRequired() and compares the result with ApartmentState.STA. OleRequired both initializes OLE on the calling thread and reports the apartment. Mono's implementation answers ApartmentState.Unknown, so every call fails the guard. The read path then returns false, or throws ThreadStateException if Application.MessageLoop is true. SetDataObject, SetDataObjectAsyncInternal, Flush and IsCurrent throw outright. The thread itself is fine; the runtime just can't say so through that call.

I don't want to drop OleRequired, because on Windows it is what initializes OLE before the clipboard calls. I also don't want to switch wholesale to Thread.CurrentThread.GetApartmentState(), because OleRequired's answer is the authoritative one where it gives one. So I'll add a small private static IsSTA helper. It still calls OleRequired first, and only when that answer is Unknown does it fall back to the thread's own apartment state. I'll route all five guards through it. Repeating the fallback inline five times invites drift, and the guards already differ slightly in message text, which I'll leave as it is. ThreadStateException is already used unqualified, so System.Threading is probably imported, and I can refer to Thread and ApartmentState without full qualification.

On edge cases: a thread reporting MTA from either source still fails the check, so the existing error behaviour for real misuse holds. If OleRequired answers Unknown and the thread's apartment is also Unknown (never set), IsSTA returns false, which is the conservative outcome. On Windows, OleRequired never returns Unknown for an initialized thread, so behaviour there shouldn't change. Alongside this, the OleGetClipboard, OleSetClipboard, OleFlushClipboard and OleIsCurrentClipboard declarations leave NativeMethods. I still need to confirm nothing else references them.

Tests should pin down three things. On an explicitly STA thread, SetDataObject, Flush and IsCurrent don't throw the STA error and the read path doesn't return false for apartment reasons. On an MTA thread, those three throw ThreadStateException and the read path returns false without a message loop. Running the same suite under Mono is the case that matters most, since that is where OleRequired returns Unknown.